In the inspector-rebuilding code, the local that holds the "Properties" StackPanel is named `actions`. That is misleading. The panel holds the basic text controls (Bold, Italic, fill and stroke colors, apply) and ends up as the "Medidas e texto · um item" tab, so it has nothing to do with actions. Anyone reading or changing this layout code could easily mistake what the panel is. The variable should be named for what it holds. The UI's look and behavior must stay exactly the same.

The method takes the right-hand inspector Border out of the grid and collapses InspectorColumn to zero width. It then fetches the "Properties" StackPanel into a local called `actions`. Through that local it reads the parent ScrollViewer, detaches the panel from it, and clears its children. Later it adds the `basic` panel to it and uses it as the content of the second TabItem. Every one of those uses treats the panel as the properties panel. The name `actions` is just wrong, and it is an easy thing to misread when moving controls around.

I'll rename the local to `properties`, matching the XAML name passed to Get. I'm choosing that over a more descriptive name like `singleItemPanel` because it keeps the C# name and the element name together. I need to update every use: the Parent cast that produces `oldViewer`, the Children.Clear, the Children.Add(basic), and the TabItem content. I'll check that no other local or field called `properties` already exists in that scope, which would cause a compile error or shadowing. The controls, the tab headers, the Expander, and MaxHeight 180 all stay as they are.

Nearby test code gets the same kind of clarity renames. In the font check, `variable` becomes `available`, since the flag means the font resolved to an acceptable face. In the template reuse test, the string `model` becomes `modelPath`, so it no longer reads like `_model`. This is purely a rename, so the existing tests should pass unchanged. At most, a test should check that the second tab still holds the Properties panel with Bold, Italic, FillColor, StrokeColor and ApplyProperties inside `basic`.